Under Mono 6.8, the REST PTZ plug-in does not answer every operation of its service contract. PATCH requests never get a reply. A POST or PUT without a Content-Type header breaks the HTTP channel. There is an extra catch-all endpoint at the base address. A WebFaultException comes back without its intended status code. Clients should get proper answers on http://{ip}:{Port}/{prefix}/{stream}/ for every method, with the same contract and URLs as today. The plug-in should also be listed as a PTZ plug-in, not an output plug-in, so it is categorised correctly alongside the others.

Right now the plug-in builds a WebServiceHost straight on http://{ip}:{Port}/. For each entry in PTZService.StreamList it adds an IService endpoint with a plain WebHttpBinding at the stream URI's AbsolutePath, then opens the host. Mono's hosting stack handles everything from the socket onward. Its HTTP channel only turns GET/POST/PUT/DELETE/OPTIONS into messages. It fails on a body-less POST or PUT that has no Content-Type. Its WebServiceHost adds its own endpoint at the base address, and its WebHttpBehavior ignores the status code of a WebFaultException. None of that can be fixed from the contract side, because the defects sit in the transport and host.

So I move the real host to a free loopback port (MonoWeb.FreeLoopbackPort) and put a relay on the public ip and Port. The relay only forwards the stream paths I collect while adding endpoints. The method travels in X-HTTP-Method-Override, so PATCH reaches the host as something Mono accepts. A custom selector then restores the method before dispatch. Each endpoint gets a RawMapper, since no operation takes a body and an empty JSON or XML body must not be parsed. Each endpoint also gets a Behavior that maps faults to their status and a JSON body. I considered patching the Mono channel or replacing WCF with another listener. Either would mean rewriting the contract or depending on runtime internals. The relay keeps IService and the URLs untouched. Log lines still print the public Port, and a debug line records the loopback port.

The relay is created only after _host.Open() succeeds. On shutdown it must be disposed before the host closes, and the field cleared. The early return when StreamList is empty means neither host nor relay exists, and the null-conditional calls cover that case. AvailableTypes becomes PluginTypes.Ptz. Tests should start the plug-in through Core on a fixed port and check the following: PATCH is answered, POST/PUT with zero length and no Content-Type work, fault status codes come through, unknown or base paths are not served, and missing or non-PTZ credentials are refused.